The owl's timers break whenever the game is paused. After a pause, the owl should still fall asleep on schedule, tug a perch at its normal interval, and drop a carried perch after the usual time. Instead these countdowns can stop working. Separately, the owl is supposed to let go of its target perch once it is more than 8 units away, but that never happens. Both need fixing.

Three timers in Coruja push their start time forward while GameFlags.IsPaused holds, so the countdown on realtimeSinceStartup stalls during the pause: startime in the resting state, startTimeFly while carrying, and ultimoPuxao between tugs. Each does this with Time.deltaTime * (1f / Time.timeScale), and the existing comment admits this assumes timeScale is nonzero. Pausing probably sets timeScale to 0. Then deltaTime is 0 and 1/timeScale is infinity, and their product in float is NaN. Once a timer holds NaN, every later comparison against it is false, so that timer never fires again. The unscaled frame time is what the code really wants and it needs no division, so I use Time.unscaledDeltaTime in all three places instead of guarding the divisor.

The perch check in the sensor-exit handling measures the distance from other.gameObject to _passaro._elipontoAtual.gameObject, but the condition has just required those two objects to be the same. The distance is therefore always 0 and the "> 8.0f" branch is dead. It should measure from the bird, _passaro.gameObject, to the perch. Tests should pause through the real pause path and then check that the owl still sleeps, tugs, and drops its load after the expected real time. A test should also pin that a perch leaving the sensor more than 8 units away clears the target.